In the stage select screen's layout loop, the grid index variables have swapped names. `column` holds the row (i / 5) and `row` holds the column (i % 5), and a comment is needed to explain this. Naming them correctly would make the code readable and easier to maintain. The button positions must not change.

The loop over the 100 stages places each button in a grid five wide. Right now `column = i / 5` is really the grid row, and `row = i % 5` is the horizontal position. The vertical offset `offsetY` uses `column` and the horizontal `offsetX` uses `row`, so the math comes out right but reads backwards. A comment admits the mismatch. I'd rather swap the names so `row` is `i / 5` and `column` is `i % 5`. Then `offsetY` uses `row`, `offsetX` uses `column`, and the comment can go.

Behaviour must stay the same. Each button should get exactly the anchored position it had before, including the `addX` shift and the negative y. Inside the loop, `column` and `row` are only read by the two offset calculations, so nothing else there needs to change. The lines between those points still need a look to confirm that.

A check worth pinning down is that stage 1 lands top-left and stage 6 starts the second row directly below it.